Pressing the Get Weather button does nothing today. After a user picks a zip, nothing fills the local weather page, the three gauges stay where they are, and the 2-day and 5-day pages stay empty. Pressing it should load the current conditions for the chosen zip, move the temperature, wind direction and wind speed gauges to the new readings, and fill both forecast pages. A zip the weather feed doesn't know should show a friendly message, not crash.

The form already has the pieces. Get2DayForecast and GetFiveDayInfo fill the forecast pages. The helpers GetCondition, RetrieveHeatIndex and GetDewPoint format readings. The gauges animate from timers, TMPTimer, WDTimer and WVTimer, which probably step toward newTemp, newWindD and newWindS. The pWeatherForecast wrapper builds the feed for a zip. What is missing is a btnGo.Click handler to tie them together, so the button has no effect.

I'll write btnGo_Click. It builds a pWeatherForecast from cmbZip.Text and reads from rss.channel. After the location, it sets AT and RH, because the heat index and dew point labels depend on them. Then it fills condition, visibility, humidity, pressure, high and low, sunrise and sunset, date, latitude and longitude. It stores the gauge targets and starts the three timers, so the gauges sweep instead of jumping. Last it calls the two forecast fillers. RetrieveHeatIndex takes HI, which I expect is derived from AT and RH elsewhere; that still needs a check. The whole handler sits in one Try. Any failure, most likely an unknown zip that makes the feed lookups throw, ends in a single MessageBox telling the user to choose another zip. I prefer that to checking each field.

Tests should pick a zip through cmbZip and click the button. They should check every label on the local page and confirm the gauge readings and labels settle on the new values after pumping messages. They should also check the 2-day page, the 5-day page and the message for a bad zip. The combo-box handlers for states and zip/WoeID alignment are needed so the tests can select things the way a user does.